The design alert output code that counts how many entries in Hits are hits does not resolve as the LINQ count it is meant to be. The record total and the count written into the output record array must both equal the number of Hits entries whose Hit flag is set.

GetTotalDAOutputRecords and GetOutFileRecArray both write Hits.Values.Count with a lambda argument. Hits.Values is a dictionary value collection, and it has its own parameterless Count property. In VB an instance member with the same name probably takes precedence over the Enumerable.Count extension method. The compiler then treats the lambda as an argument to, or an index into, that Count property instead of as a predicate, so the expression does not compile as a filtered count. Option Strict Off could make this harder to spot. I'll call Enumerable.Count directly with Hits.Values and the same predicate. That skips name lookup on the collection and keeps the original meaning. A For Each loop with a counter would also work, but the explicit shared call keeps each site to one line.

Both places have to agree. The total is 3 plus 3 times the hit count, and GetOutFileRecArray writes the same count before it loops only over entries where kvp.Value.Hit is True. I still need to check that System.Linq is imported for this file or at project level so that Enumerable resolves. A test should fill Hits with a mix of hit and non-hit entries, including the case where none are hits. It should confirm that the written count and TempCount advance match GetTotalDAOutputRecords.